FindEntityViews should return each matching managed object exactly once, even when the filter has several keys. Today a filter with more than one property can probably give the same VM more than once. Callers that expect one result, such as Single(), then fail.

FindEntityViews takes a NameValueCollection filter, a type, a root and a property list. Existing tests only use single-key filters like "name" = "web01", and in that case one view comes back per object. I suspect the matching loop treats each filter key on its own and adds the object once per key that matches. If so, a filter on both "name" and "guest" returns web01 twice. This needs confirming in the matching code. The fix is to require every key to match and then emit the object once. Deduplicating the result afterwards would also work, but it would only hide the per-key loop.

Edge cases to keep working: a property list of null, where every property is fetched and the filter key is found among them (the null-properties case), and a filter that matches nothing, which must still give an empty result. In the test I'll add a two-key filter on web01 and assert Single, next to the existing name-only checks.